Saving a patient record from the EMR form pops up "保存成功" four times in a row, once for each part of the record that gets saved. A user should see one confirmation. When the server refuses a save, the user should see only the first refusal message, once, not a stack of repeated or follow-on dialogs.

Right now clicking the save button on Form_EMR (simpleButton1_Click) produces four message boxes reading "保存成功". The existing test even asserts that count with Enumerable.Repeat. The cause is probably that each section of the record is saved through its own call, and each call reports success on its own. I want the sub-saves to stop reporting individually. The form should collect their outcomes and report once: a single "保存成功" if everything succeeds, or the first refusal, after which the remaining saves probably should not run. Stopping at the first failure seems better than letting every later section pile up its own error. I still need to check how the save helpers surface errors to confirm this fits.

For the tests, I'll tighten the existing scenario so it expects exactly one "保存成功". I'll also add a case that points Information.ApiBaseUrl at a bad prefix, so the very first request, T_Service_Patient/UpdateOrInsert, is rejected. That case should pin down that exactly one message appears, carrying the server's "未知的地址" text for that path.